The command-line print path has no checks for two behaviours users rely on. The first is choosing which data rows get printed with a row range such as "1,3-4" passed to -r. The second is that when a label contains a label table on its first page, the pages that follow it are still printed. Without these checks, a regression could quietly drop or add rows, or lose later pages in batch printing. I want both behaviours covered by end-to-end tests that print to PDF and check the text that comes out.

The existing tests in this class run the printer through a Run helper with -i, -d and -p PDF. They collect the PDFs created after a timestamp using WaitForPdfs and read their text with PdfText. The nearby test already asserts that certain text is absent, so I can reuse the same pattern. For the row range, I build a label with MakeLabel and write a four-row CSV, Row1 to Row4, as UTF-8 without a BOM. I then pass -r "1,3-4". The assertions show that rows are counted from one and that a range includes both ends: Row1, Row3 and Row4 appear and Row2 does not. I expect a single PDF for this run and join the page texts with a form feed so every page is searched.

The second case is about a multi-page document whose first page holds an ItiLabelTable. That table has one cell tied to TableFieldIndex 1, and the first page's data table sheet contains "First" and "Second". The concern is that the label-table path may stop after the table's own output and never reach page two. To test this, I build the document in code: setting CurrentPage to 1 and assigning TabDocument adds a second page carrying a plain text rect, "PageTwo". I save it with LabelBuilder.Save and print with -t "1,2". I wait for two PDFs and assert that both "First" and "PageTwo" appear in the combined text.

I am using real files and the real executable instead of calling internal methods, because the behaviour to protect is what a command-line user gets. The risks are timing and leftover PDFs from earlier tests. Subtracting a second from UtcNow for the cutoff and waiting for an exact count should handle that, assuming WaitForPdfs filters by creation time. I still need to confirm that it does.